The on-screen typing keyboard's bottom-row keys must keep their gamepad shortcuts now that the way `Reach.Bind` takes its key and controller-button arguments has changed. X should still backspace, Start should still finish, the shoulder buttons should still switch language and toggle capitals, and Y should still add a space. None of these keys should pick up a physical keyboard shortcut. Without this, a controller player loses the quick way to edit and confirm text in both the digits layout and the full layout.

In `Typing`, the bottom row is built by `Bottom(...)`, and each button except the disabled Persian shift is passed to `Reach.Bind` with only a controller button, given by the named argument `button:`. That covers the digits layout and the full layout. The call relies on the keyboard-key parameter being left out. The way `Reach.Bind` takes those two arguments has changed elsewhere, probably by renaming that parameter or dropping its default, so the named form no longer fits. I still need to check the exact new signature.

I plan to pass both arguments by position, giving `Godot.Key.None` for the keyboard key and then the same `JoyButton` as before. I am not moving to some other keyboard key because these are typing keys. Binding a real key such as Backspace or Enter would let physical keys inside the text field also fire these buttons, and text could be deleted or the field closed twice. `Godot.Key.None` makes it explicit that there is no keyboard shortcut, and that does not depend on a parameter name.

The structure stays the same. The digits branch still binds only backspace and done before it returns early. In Persian the shift button is still disabled and left unbound, so LeftShoulder does nothing there. The flip handler still calls `Build` during its own Pressed signal, as the existing comment explains. I should check any other callers of `Reach.Bind` that use `button:` as well. A test should confirm these things in both layouts. Each `JoyButton` should trigger its action: X for backspace, Start for `Done`, RightShoulder for the language flip, LeftShoulder for shift only when not Persian, and Y for space. Physical keyboard keys should reach the text field without triggering any of these buttons.